The battery pre-condition PID screen has several problems. A later PID step shows the first PID step's description and parameter list again, when it should show the step the user is actually on. When loading or reading fails, polling stops and nothing tells the user why. After a single failed read leaves "ERR" in the Maximum or Minimum Voltage rows, later good reads never recover them. In the report, the Alternator "Test Status" row reads the wrong status text. The screen should follow the current step, report failures, recover voltage tracking and report the saved alternator status.

Right now the worker task always picks the first entry in Preconditions.battery_test_step whose step_type is "PID". currProcIndex is ignored. The navigation passes currProcIndex+1 to the next page, so each PID page knows its position, but every page loads the first PID step's description and step_pid. I'll index battery_test_step by currProcIndex so the page shows the step it was opened for. The existing null and Any checks on step_pid stay. If currProcIndex ever pointed past the end, indexing would throw instead of returning null. That lands in the surrounding catch, so I want that catch to actually report something. I also set PidInfoList from MainPreConditionList right after building it. Probably the view binds to PidInfoList, and it needs to hold the same collection the read loop updates.

Both catch blocks are empty today. In the command's catch, a failure such as MainPreConditionList being null on the first pass ends polling with nothing on screen, and the comment even says the exception is swallowed. I'll await a UserDialogs alert with ex.Message there and update the comment to match. In ReadParameterValues the catch will show a fixed "Failed to read parameter values" alert. I'm not surfacing the raw exception there, because this runs on every poll and a generic message reads better to the user. It is an async void method, so awaiting the alert inside the catch is fine.

The voltage tracking bug comes from a reply whose message isn't "Success". That path writes "ERR" into every row's current_value. For the Maximum and Minimum Voltage rows, the next read only seeds the value when current_value is empty. Otherwise it compares against the stored value, and TryParse on "ERR" fails, so the row stays "ERR" forever. I'll broaden the seeding condition: empty, or the stored value does not parse as a double, both take the new reading. A good read after a failure then restarts tracking from that value. The earlier peak or low is lost, which matches what the failure path already does when it overwrites everything. The comments describing the stuck "ERR" behaviour need rewriting to say the next good read seeds the row again.

One edge case: if BatteryTestResp.Voltage itself doesn't parse, the row just stores it, and the next read replaces it again. That self-heals. The later comparison still requires both strings to parse before replacing, so the ordering examples in the comments (12.4, 12.9, 12.6 leaving 12.9, and the minimum mirror) still hold.

In the PDF/history section, the "Test Status" row reads AlternatorTestModel.AlternatorStatusTxt. That is the instance the constructor made, not the object read from Preferences, so it's likely empty or stale. The row should come from AlternatorTest, the deserialized object, for the emptiness check, the vehicle_value and the "Normal" status test. I'll update that comment too. I should check that AlternatorTest can't be null at that point, probably guarded by the Preferences read above.

For tests, I'd pin down a few behaviours. Opening the page at a given currProcIndex shows that step's description and pids, including a second PID step. A failed reply followed by a good read replaces "ERR" in both voltage rows. Max and min ordering still behaves as described. An exception in loading or reading raises an alert. The report's status row reflects the saved alternator status text.